When a search is typed in the patient list, patients that drop out of the filtered results wipe the user's current selection. The list's placeholder "advanced search" text also overwrites the remembered search string. Filtering should keep the user's real selection and the last real search.

Right now the selection-changed handler rebuilds the selected-items collection from lv.SelectedItems on every change and pushes it on to the view model. When filtering drops a selected row from the list, WPF raises a change with no added items and one or more removed items. That change gets treated like a deselect by the user. The search handler also calls SearchTextChangedAction synchronously from inside the text-changed event, so the filter and selection churn happen in the middle of the text box update.

I'll return early when nothing was added, something was removed, and the first removed item is no longer in lv.Items. That narrows the skip to rows that left the list; a real deselect still propagates. I'll defer the search call with Dispatcher.BeginInvoke, capturing the text first so the closure doesn't read a later value. In the view model, _prevSearchString should only be set after the advanced-search placeholder check, so the placeholder never replaces the last real search. Tests should cover three cases: filtering out a selected patient keeps the view model's selection, a manual deselect still clears it, and the placeholder leaves _prevSearchString unchanged.